Many query builders across the HR, timekeeping and payroll modules turn a parameter name into its placeholder in SQL text. They reach the same helper on the main application object under several different names. In this timekeeping screen the call has an unreadable name that says nothing about its purpose. Readers cannot tell whether these calls behave the same, and a search for how placeholders are formed misses most of them. Every caller should use one clearly named helper. The SQL text each query produces, and the way values are bound, must stay exactly as they are.

This timekeeping code builds several SQL strings by joining lookups from StringTable with a placeholder for a named parameter. The placeholder comes from a method on GARRERIAMain whose name is an unreadable hex-like token. It is used with colDate in three queries that are each optionally narrowed by _employee_id. It is used again when array3 is assembled, where colDate appears once and paramForget and paramUnknown each appear twice before StringConcatenator.Concatenate joins the pieces and GetSqlStringCommand wraps them. The name tells a reader nothing. The only clue to its purpose is that its result sits in the SQL text where a parameter should go.

The cause is spread wider than this file. Other query builders reach what seems to be the same operation through AddFilterTo, GetParameterName, CreateWhereClause, VarDbprefix, InSymbol, HandleParam and PopulateDateTimeToQueryAll. One comment near a GetParameterName call says the placeholder comes from that helper so the same key name works with whatever prefix the database provider expects. The bare name is then passed to AddInParameter. That is the contract I want one name to express.

I will move every caller to a single BuildParameterName on GARRERIAMain. I could keep one of the existing names instead. GetParameterName is the most readable of them, but it reads like a getter. Names such as CreateWhereClause or PopulateDateTimeToQueryAll suggest behaviour the callers don't depend on, because almost every caller supplies its own operators and surrounding text. A name that says it builds the placeholder from a parameter name fits every call site. Before I collapse the aliases, I still need to check that each old member really produces the same output for the same input. If one of them adds spacing, a clause or date handling, its callers would change quietly. The CreateWhereClause caller in the TempHtml business class, which appends after a space, is the one I would look at most closely.

Repeated names matter here. In array3 the same placeholder for paramForget, and again for paramUnknown, goes into the text twice. The helper only formats text, so calling it twice with one name must give identical strings. Whatever binds those values elsewhere in the method stays as it is. The calls that use _employee_id only append to the text after the placeholder is formed, so their order is untouched.

Beyond this file, the same rename reaches the other modules that use the aliases, and probably others I still have to search for. The helper itself has to exist under the new name, and the old members should either go or forward to it so nothing is left calling a stale alias. I will grep for each old identifier once the rename is done so nothing is left behind.

A test should pin down that for a given name, such as colDate, the new helper returns exactly what the old member returned under the active provider. It should also check that the command text built for these timekeeping queries, and for array3 in particular, is byte-for-byte what it was before. A further check, where a test database is available, would confirm that a parameter added by its bare name through AddInParameter still binds to the placeholder the helper emits.